The sector lookup used by the power loss calculation gives sector 0 for angles that land exactly on 60, 120, 180, 240, 300 or 360 degrees, and sector 0 gives zero duty on every leg. Each exact boundary angle should instead belong to a real sector, so the duty does not drop to zero at those points. Angles of 420 and above should still give sector 0.

Right now getSector uses strict comparisons on both ends of each range from 60 up to 420. Its comment says angles below 60, including negative ones, count as sector 1, and 360 to 420 wraps to 1. So a value of exactly 60, 120, 180, 240, 300 or 360 matches no branch and stays at the starting value of 0. The comment notes that getDutyFromSector returns 0 for every leg in sector 0. Sampled angles often land exactly on these multiples, so this probably shows up as brief zero-duty glitches in the loss results.

I will close the gaps by making each lower bound inclusive (>=) and leaving each upper bound strict. That gives half-open ranges, so every angle from the bottom of sector 1 up to 420 maps to exactly one sector. I could make the upper bounds inclusive instead, but then 360 would go to sector 6. With inclusive lower bounds, 360 goes to sector 1, the same as 0, which fits the wrap-around. Angles of 420 and above still fall through to 0, so I will cut the comment's opening sentence down to say only that. Tests should check each boundary: 60 through 300 map to sectors 2 through 6, 360 maps to 1, a value just under 60 maps to 1, and 420 maps to 0. Callers that expect sector 0 at the boundaries probably do not exist, but I should still look at them.